The server-side datagram transport is unreliable once several clients are connected. A single client going away can produce an unreachable/connection-reset error on the shared receive loop, and that error ends reception for every other client. Receiving for one client can also stall or time out even though its packet has arrived, because it sits behind another client's packet in the shared queue. Wake-ups and timeouts are racy too, and removing a client's queue can collide with incoming data. The transport should keep serving all clients and deliver each client's packets promptly and correctly within the requested wait time.

Today the listener loop calls `socket.ReceiveFrom` with no error handling. On a shared UDP socket, an ICMP unreachable reply from one departed client surfaces as a `SocketException` with `SocketError.ConnectionReset`, and that exception escapes the loop and kills reception for everyone. The cure is to catch that exception around the receive call and go back to listening when the error is `ConnectionReset` and we aren't stopping. Any other error, or any error after `mStopped` is set, is still rethrown so real failures and shutdown behave as before.

`Receive` has several problems. It only checks `queuedPackets[0]`, so if the head of the shared queue belongs to another client, this caller never sees its own packet there. The fix is to search the whole list for the first packet whose endpoint string matches the origin and remove that one. The checks for `queuedPackets.Count` and `mClientPackets.ContainsKey` also run before the lock is taken, so they race with the listener. The waiting is fragile as well. It relies on `packetReceived.Set()` immediately followed by `Reset()`, which can miss a waiter entirely. It also recurses with the full `waitMillis` each time, so the real timeout can stretch without bound and the stack grows.

I want one lock held across the whole check-then-wait, so I'll move the waiting onto the socket's monitor. `Monitor.Wait(socket, remaining)` releases the lock atomically while waiting, and the listener calls `Monitor.PulseAll(socket)` inside its existing `lock (socket)` after storing a packet. That removes the lost-wakeup window that the event pulse has. I'll leave the `packetReceived` Set/Reset in place in case anything else waits on it; whether anything does still needs a look. The loop records `Environment.TickCount` at entry and computes the remaining time on each pass, so the total wait is bounded by `waitMillis`. A negative `waitMillis` maps to `Timeout.Infinite`. If the remaining time is used up, or `Monitor.Wait` returns false, the method throws the same `TimeoutException` message as before. `PulseAll` rather than `Pulse` is needed because many receivers for different origins wait on one monitor, and each has to re-check its own queues. Spurious wakeups are fine since the loop re-checks. Because `TickCount` subtraction is done in int arithmetic it should stay correct across wraparound.

`RemoveClientQueue` touches `mClientPackets` without the lock while the listener and receivers mutate it under `lock (socket)`, so I'll wrap its body in the same lock. Send paths and anything else touching these collections probably need the same review.

Edge cases: `waitMillis` of zero should check once and then time out without blocking. A packet for an origin sitting in `queuedPackets` takes priority over its per-client list, the same order as today. `off` and `len` are still ignored by the copy, which I'm not changing here. The origin key is computed once per call instead of on every lookup.

Tests should cover these cases:
- With two clients, a packet for client B is queued ahead of one for A, and A's receive returns immediately.
- A forced `ConnectionReset` from one endpoint leaves the listener delivering to another.
- A receive with a finite timeout throws after roughly that duration, not a multiple of it.
- A packet arriving during the wait wakes the receiver.
- Removing a client's queue concurrently with incoming traffic does not throw.